The open-items specification screen (PodgSpecOtvSta), when filtered by a single account, still lists documents that are booked on a different account. For buyer 770001 of unit 77 on account 1200, it also shows invoice 10/2, which is booked on 1210. That overstates the buyer's open balance on the chosen account. Only items whose document is booked on the requested account should appear.

I think the account filter is probably applied to the wrong thing. The screen seems to match on something other than the account the document was actually booked on. It may take a default account from the document type or the buyer's general ledger mapping. Type 110 documents go to 1210, yet invoice 10/2 still shows up under 1200. So the query or stored procedure behind PodgSpecOtvSta needs a look. The filter on txtKto should compare against the account recorded on each document's own posting, not a derived or default one. I prefer fixing the predicate where the rows are selected over dropping rows afterwards in the screen. That keeps the totals and any grouping consistent.

The test should open the screen through Sql.VoEkran with the a-kup menu. It should set unit 77, a buyer range of 770001 to 770001, and account 1200. It should assert that no messages are raised and that the only row is 10|1|1200|100. That result would exclude 10/2 on 1210 and keep the open amount of the 1200 item unchanged.